Opening a plan's preview page enables the plan straight away. Just viewing a plan to check its type, layout or activities switches its state to enabled, and the "计划启用成功" message or the "没有计划的完成条件" warning shows on arrival. Previewing should change nothing. The plan should stay in whatever state it was in, and it should be enabled only when the user clicks the preview's 启用 button. This matters because people open previews to review plans, not to publish them, and a plan that goes live by accident reaches learners.

Plan_PlanPreview's first-load path runs BindData and BindActivity, then calls DoOn. That last call is the enabling step, and it is why a bare GET of PlanPreview.aspx?planid=… flips the plan's State to 1 and writes the success message or the missing-finish-condition message into the page. The fix is to drop DoOn from the initial load, so the preview only binds the plan and its activities. Enabling should then come from the btnOn postback. The tests post to that button and expect the same messages from it, so I'm assuming its handler already goes through the same path. It still needs a look to confirm it runs DoOn or its equivalent. I'd rather keep the existing button path than add a query flag to the preview URL, because a link or a refresh would then still enable the plan.

The edge case to watch is a plan with no finish condition. Before, the warning appeared on load. Now it has to come back from the 启用 postback, and the list page's lbtnChangeState should still give the same warning.

In the tests, the first scenario should fetch the preview, check that the type and "线型" are rendered, and check that State(id) is still 0. It should then post back with btnOn and see "计划启用成功", State 1, and the green 启用 in the search results. The second scenario should get "没有计划的完成条件" from the btnOn postback instead of from the GET.